The order-cancel and order-query screens hard-code transaction codes as bare numbers. They put 2070 into ExchTcode on cancel requests and pass 2073 to fillstatus when filling the status combo. The same literals are scattered across many forms, so readers cannot tell what they mean and a future change risks missing a copy. These places should refer to the codes by name. Behaviour must stay exactly the same.

Today every cancel path sets ExchTcode = 2070 on its request struct. That covers the MF request here and the buyback, MFD, single-order and equity requests elsewhere. Each query path calls fillstatus(PropStatus, 2073, PropSource.Trim()) to map a status to display text. Nothing says what 2070 or 2073 stand for, and they are copied into many forms. I want named values in the shared clsConstantsEnums class: CONST_ORDER_CANCEL_INTERNAL for 2070 and CONST_ORDER_CONFIRM for 2073. I am replacing the numbers and using the shared enums class rather than adding a constant to each form, so there is only one definition to keep right.

The constants must keep the type these sites need. ExchTcode and fillstatus's second parameter have to accept them without a cast, and the values must equal 2070 and 2073 exactly, or the wire message and the status text change. The InternalTransCode literals such as -9108 and -5104 are separate codes and I am not touching them here. A test should check that each cancel request still carries ExchTcode 2070 and that the status combo text is unchanged for each PropStatus/PropSource pair. It is also worth searching for other bare 2070/2073 uses in files not yet updated.